The trigger tests do not check that a realtime trigger waits its configured interval, counted in seconds, once the state it lives in becomes active. A test should attach such a trigger with a 2-second interval to a lever's "Off" state, pull the lever, and confirm that the trigger's action (giving a cog) then fires.

The trigger tests already enter a room with a lever prop and wait on item counts, for example checking that an ITM_Spring arrives. Nothing yet covers TriggerRealtime, the trigger that fires on a timer. Its minTriggerInterval and maxTriggerInterval fields are non-public, so the test has to set both to 2 through reflection with NonPublic and Instance binding flags, which is why System.Reflection gets imported. Setting the min and max to the same value keeps the wait deterministic. I put the trigger on a new GameObject parented under the lever's "States/Off" child, and add an ActionGiveItem on the same object that gives ITM_Cog with ShowPlayer off, so no popup gets in the way of the run.

The test presses the lever and waits, with a 10-second limit, until the state machine's current state is "Off". It then waits up to 5 seconds for the cog count to rise above its starting value. That pins down two things: the timer runs once its state is active, and the interval is not read as a unit much larger than seconds. A 5-second limit leaves slack over the 2-second interval but would probably fail if the interval were misread as a much larger unit. Only this test file changes.